The test scripts for the game repeat the same scene setup in many places. Each one sets up its own sprite alphabet, its own message bubble prefab with its notifier, its own mouse and cursor objects, its own item library and its own inventory grid. The names differ from file to file (Bubble, Message, msg; Hand, mouse), and many CustomTexts get a redundant empty Text assignment. This makes tests long, inconsistent and easy to get subtly wrong. I want tests to build these standard pieces the same way everywhere, with the same object names, so that each test reads as only the parts it actually cares about.

In this test file the Map scene builds its own message system. It creates a Bubble prefab with an OnlyText child CustomText, and a Notify object holding notifyMessage with its prefab and the Main Camera. The Messages helper then finds bubble text by looking for a parent named "Bubble(Clone)". The fuel test also builds MouseHandle, CursorMove and a mouse MouseItem by hand. Other test files do the same things under different names. I am moving these setups into shared pieces on Play: Messages, Mouse, Letters, Items(...) and Inventory(corner). Each test then joins them into its script.

The shared message prefab is named msg. So the Messages lookup here has to match "msg(Clone)" instead of "Bubble(Clone)". The shared mouse object is called mouse, so the later "set mouse.MouseItem.hold false" still works. Tests in other files that used Hand need to switch to mouse. I am also dropping the explicit `set ... CustomText.Text ""` lines. I expect CustomText to start from an empty text by default, but I still need to check that before relying on it. The Info text in the first scene is one of these.

One more spot needs care. The save/load check currently calls LoadStars on `new SaveLoad()`, a bare MonoBehaviour built with new and not attached to anything. It should use the component the script adds on SL, found through GameObject.Find("SL").GetComponent<SaveLoad>(). That matches how the scene really runs and doesn't depend on constructing components by hand.

The existing tests are the guard. The bubble messages should still be collected through the renamed parent. Fuel dropped on the tank should still add ten a can. The planet save round-trip should still match the chosen planet and star list.